The feature privacy settings page does not track consent reliably. A consent changed on a page pushed above it, such as the consent switch, should show when the user comes back. Once the user leaves the page, the view model should stop reacting to consent changes and stop being kept alive by the consent service.

Today the FeaturePrivacySettingsViewModel constructor subscribes OnConsentStatusChanged to _consentService.ConsentStatusChanged. The only unsubscribe is in a finalizer. The consent service lives longer than the view model, so its event holds a reference to the view model. That means the finalizer probably never runs while the service is alive, and the subscription is never removed. Every view model that was ever created keeps reacting to consent changes and keeps rebuilding its items after its page is gone. A finalizer is the wrong tool for releasing an event subscription. The lifetime needs to follow the page.

I'll add public OnAppearing and OnDisappearing methods to the view model and call them from FeaturePrivacySettingsPage's overrides. OnAppearing subscribes and, if FeatureKey is already set, re-runs InitializeFeaturePrivacySettingsPage. That picks up any change made while another page covered this one. On the first appearance, before the page is navigated to, there is no feature key yet, so the page is probably loaded by the existing navigation path instead. OnDisappearing unsubscribes, and it also fires when a page is pushed on top. That is fine, because the reload on return covers the gap. The page has to keep its own reference to the view model. The test should check two things: the sharing row becomes enabled after the user consents on the switch page and goes back, and after leaving the page, a later decline leaves FeaturePrivacySettingsItems as the same instance.